When a managed class overrides `getObjectSaveVersion` with the maintenance-release argument, `decomposeForSave` (both overloads), or `getPlane`, the values the override writes to its ref/out arguments never reach the native caller. An override can set `exchangeXData`, the maintenance release version, or the planarity, and native code still sees whatever it started with. Only the return value gets through. This breaks saving to older formats and plane queries for any managed subclass that relies on these outputs. The values an override assigns should flow back to native code, consistently across all the AEC wrapper classes that expose these callbacks.

Right now the director callback delegates in `AECDbSlabEdgeStyle` declare these parameters by value. `SwigDelegateAECDbSlabEdgeStyle_50` takes a plain `MaintReleaseVer`, and `_52` and `_53` take a plain `bool exchangeXData`. The private `SwigDirectorMethod...` bodies then pass those parameters on to the public virtuals with `ref`. That compiles, because a by-value parameter is just a local variable, but the override ends up writing into that local. When the wrapper returns, the only thing marshalled back is the `int` or `IntPtr` result. So an override that sets `pMaintVer` or flips `exchangeXData` does so silently and to no effect. The same pattern shows up in the other AEC wrappers, and there it also covers `SwigDirectorMethodgetPlane`, where the override's `out planarity` lands in a local.

The root cause is the signature that crosses the boundary. The native side has to hand over something the managed side can write through. In a delegate, a by-value enum or bool carries no address back. Declaring the parameter `ref` on both the delegate type and the private director method makes the marshaller treat it as a pointer. The write-through in the existing bodies then becomes real, and the bodies themselves hardly need to change.

I prefer `ref` over `out` at the delegate level, even for `getPlane` where the public API uses `out`. `decomposeForSave` and `getObjectSaveVersion` are in-out: the override needs the incoming value, which `out` would throw away. Using one pointer-style convention for every callback of this kind keeps the native thunks uniform. For `getPlane` a `ref` slot still satisfies the `out` call inside the body. I also considered leaving the signatures alone and reporting the values through extra return channels. That would widen the native interface for no gain, since the managed overrides already express the intent with `ref`/`out`.

This only works if the native director code actually passes an address for these arguments. It probably passes values today, so the C++ side, or the typemaps that generate it, still needs a look for `MaintReleaseVer&`, `bool&` and `OdDb::Planarity&`. The `bool` case deserves particular care. The width the managed side marshals a ref bool at has to match what the native thunk points to, otherwise writes could spill past a one-byte `bool`. The edit itself has to be repeated for every class that carries these director methods, not just this one, because each has its own copy of the delegates and private methods. The XML doc comments and inline comments in several of these files still say the value crosses by value or stays local. Those need revisiting so they don't contradict the new behaviour.

There are a few edge cases to watch. An override that never touches the ref argument must leave the native value exactly as it was, which `ref` preserves naturally. For `getPlane`, one of the bodies reads the planarity into a local and then copies it to the parameter, and that copy now has to reach the caller. The overloads without the extra argument, such as the single-argument `getObjectSaveVersion` in delegate `_51`, are unaffected and should stay as they are.

A test should define a managed subclass whose `decomposeForSave` overloads set `exchangeXData` to the opposite of what was passed in. Its `getObjectSaveVersion` override should assign a distinctive maintenance version, and its `getPlane` should report a specific planarity. The test then drives each callback from native code and asserts that the caller observes those values. A second case should confirm that a no-op override returns the caller's original value unchanged.